Building the model check table from the ModelCheckItem class does not give the key the data needs. A row is identified by its product type together with both keys. Rows that differ only in Key2 should both be stored, and an exact duplicate of all three should be rejected.

Today ProductType, Key1 and Key2 each carry [PrimaryKey]. As far as I know, sqlite-net supports only one primary-key column per mapped type, so this does not give a composite key. Creating the table probably fails outright, or it ends up keyed on a single column. In that case two ATW rows with the same Key1 and different Key2 values would collide.

The attributes themselves suggest a fix: one shared unique index. I'll mark all three properties [Indexed(Name = "ModelCheckKey", Unique = true)], with Order 1, 2 and 3 to fix the column order. The Column names stay as they are.

The catch is that the class then has no primary key at all. Any code that calls Update, Delete or Get by key on ModelCheckItem needs a look. Databases that already exist on devices also need checking to see whether the index gets applied to them.

The test should create the table in a temp database and insert two rows that differ only in Key2. It should then assert that inserting an exact triple again throws SQLiteException.